When the compute engine is set to the graphics card, pressing Start in the classic browser runs both the OpenCL simulation and the CPU simulation. The detector then gets its photons from the GPU run, but a CPU result is also left behind for the detector window. Start should run only the chosen engine, as the settings panel does.

ApplyTo currently writes only OclSim = UsesGpu into the FX64_LightSimSettings and leaves LambdaSpectSim untouched. If LambdaSpectSim is already true, which is probably its usual state, choosing the GPU turns on OpenCL on top of the CPU run. The settings panel treats the two flags as excluding each other, so ApplyTo should do the same and set LambdaSpectSim = !UsesGpu. I keep the null check and put both assignments inside it. Choosing the CPU now also sets LambdaSpectSim, which matches what the panel does.

The test should drive the browser's cmdStart_Click with an OpenCL device present, using a simple source, lens and detector scene. It should check that the detector reports hits through FX64_Detectors.TryGetHits and that SimulationStepData holds no entry for the assembly. No entry there means the CPU engine did not run.